A poke is meant to be allowed once per friend per day. After I poke and mute a friend and then log in again later the same day, the mute is supposed to still show and the poke button should stay disabled. Today the poke test only reopens the friend info panel within one session, so it never checks what happens when the saved account is loaded again on a fresh login. I want that same-day relogin case to work and to be covered by a test.

In CPoke.ResetPoke, the method takes today's date as a yyMMdd integer and compares it with the poke date it is given, which comes from the account file. When today is later, it clears m_listPoke. When it is the same day or earlier, it returns false right away and never records the date it was given in m_iPokeDate. So after a reload, the instance probably keeps a stale or default date next to a poke list it did keep. Anything that later reads or saves m_iPokeDate then disagrees with the list. The fix is to assign m_iPokeDate = poke before the early return. That keeps the account file's date on the same-day path, and I update the doc comment to say so. I could set it only in the early-return branch or have each caller set it, but doing it once at the top keeps it in one place. What the clearing path does with the date afterwards still needs a look, so that a later assignment there, if there is one, still wins.

The current FriendTests check misses this: it closes the profile and reopens btn_friend_info0_elm in the same run, so the load path is never used. I cut that reopen from the first Play and keep the assertions on the first session's output, including the account.xml checks. Then I start a second Play on the same run: a guest login through fn_login_type and fn_login, then the friend list, the friend info, and a poke. That run must show "UnMute" and "not enabled: btn_poke".